When the program is closing and a job group is stopped, the user is still asked to confirm stopping its jobs. That extra prompt holds up shutdown for a decision the user has already made. While the app is closing, stopping a group should happen without asking.

Today the group's Stop passes askConfirmation straight to JobStack.StopContainer. When shutdown stops the group with the default of true, the stack probably shows its confirmation dialog. The user has already chosen to close, so the question is redundant, and it may also come up at an awkward point in shutdown. MasterVM exposes IsAppClosing through Locator.Instance. The simplest fix is to fold it into the flag here: ask only when confirmation was requested and the app is not closing. An explicit false from the caller still means no prompt.

I could instead make every shutdown caller pass false. Putting the check in Stop covers all callers at once, and it matches how the job-creation cancel in MainVMBase already skips its question during closing. I should check whether single jobs, which are their own stack entries, need the same guard. I also want to remove the unused System using. A test should pin down that with IsAppClosing true, StopContainer receives false, and that otherwise the caller's value passes through unchanged.